Several test classes for the example game (the menu, the level map, the sea battle and a level-object test) each carry their own copies of the same helpers. These read the active pirates profile, read a TextMeshPro label's text, and click a scene object with the mouse. The copies are starting to drift apart. Each test should use one shared, consistent version of these helpers.

Today MenuTests declares a private Profile property and a private Text(name) helper. They are identical to the ones in MapTests and SeaBattleTests. MapTests and SeaBattleTests also each have a MouseClick, and another test class has a ClickOn, and the clicking versions differ. MapTests' version waits 0.3 seconds after release. SeaBattleTests' version only advances one frame. The ClickOn version first clears the pointer-over state with PointerOver(null). Because all of these classes derive from GameTest, the base class is the natural home. I'm putting protected static Profile, Text and ClickOn there, with ClickOn following the pointer-clearing, frame-per-step form. GameTest then needs usings for the profiles namespace and TMPro.

In MenuTests the work is only deletion. Its local Profile and Text must go, or they would hide the inherited members. I'm leaving Shown and the documents-folder helper local, because nothing else uses them. The real risk is elsewhere. MapTests' clicks lose the 0.3 s wait, and the mosaic piece rotation loop and node selection may depend on that time. Those tests should confirm the selection and rotation still register after a single frame.